Opening the company maintainer with navigation data that holds only a selected tab (for example the audit tab) and no company should not leave the screen stuck busy. Nothing guards this today, so a regression could silently freeze the screen.

The existing test in this class builds the company start item against a LocalApi that answers every request with 404, and lets PartTestHost settle it. What is not pinned down is Refresh being called with a payload that names only TabSelected, here "CompanyMaintainerAuditViewModel", and no record to load. That path probably skips the usual load, and it is the kind of place where IsBusy gets set and never cleared. I still need to check how Refresh parses the payload to be sure. No production code has to change. The goal is coverage.

The test follows the existing pattern. It starts the host with PartTestHost.Program() and creates CompanyMaintainerStartItemViewModel with NavigationContext.DesignContext(). It calls Initialise and waits until Items is non-null, so the refresh does not race the initial setup. It then calls Refresh with the tab-only JSON and asserts through PartTestHost.Until that IsBusy becomes false. Settle at the end makes sure no stray background work outlives the API. Keeping the 404 responder also covers failed lookups.